The telnet shell class is very hard to read and maintain because it relies on internal types and helpers with meaningless names: the proxy field's type, the channel type, the method that sets the session state, the method that connects, the host validator, the async invoker and the async method table. Even the comments repeat these names. The terminal class is being given readable names at the same time, so the shell would be left as the only unreadable class. I want the shell to use descriptive, consistent names, with its public behaviour unchanged.

The shell's logic is simple, but the names it depends on say nothing. The webProxy field is typed as global::c_X. The parameterless constructor passes c_GKA.None to the base. The four-argument constructor and both Connect overloads build a c_IMA from the proxy, host, port and timeout. Connecting calls c_Z8E(ShellSessionState.Connecting), then c_W3C with that object, then c_Z8E(ShellSessionState.Connected). The ServerName setter checks hosts with c_MA.c_RVC. The Begin and End methods go through c_AMA.c_JUC and c_AMA.c_MUC, with handles from c_PMA such as c_JNC and c_IHF. Without this mapping in your head the code cannot be followed.

The terminal class is moving to ProxyBase, TelnetChannel, SetState, ConnectProcessor, AsyncMethodInvoker.BeginInvoke and EndInvoke, and a methods table with ConnectMethod and DisconnectMethod. The new ShellBase in ComponentPro.Net takes a TelnetChannelBase. I will use the same vocabulary in the shell so both classes read the same way. The mapping is c_X to ProxyBase, c_GKA to TelnetChannelBase, c_IMA to TelnetChannel, c_Z8E to SetState, c_W3C to ConnectProcessor, c_MA.c_RVC to CommonShellAlgorithmHelper.IsValidServer, c_PMA to TelnetShellMethods with ConnectMethod and DisconnectMethod, and c_AMA's two calls to BeginInvoke and EndInvoke. I am not changing behaviour or restructuring anything. Mixing a rename with logic changes would make it much harder to check that nothing moved.

The comments matter as much as the code here. Several of them name the old identifiers: the note that every Connect overload passes the same Timeout to c_IMA, the note that state is not set to Connected if c_W3C throws, the host-validation note, and the pairing notes in BeginConnect, EndConnect, BeginDisconnect and EndDisconnect. Each one has to name the new identifier, or it points at something that no longer exists.

Dropping the global:: qualifiers means the new names must resolve from ComponentPro.Net.Terminal. The following still need a check:
- ProxyBase, CommonShellAlgorithmHelper and AsyncMethodInvoker resolve there without ambiguity.
- TelnetChannel converts to the TelnetChannelBase that the base constructor expects.
- TelnetChannelBase.None is what the base expects for "no channel yet". ShellBase marks the session Connected only when the channel it receives is non-null, so None is probably null. If it were not, a new TelnetShell would report Connected before anything has happened.

The rename must not change these behaviours:
- The Proxy getter still casts webProxy back with 'as'.
- The ServerName setter still rejects an empty or invalid host before assigning it, so the previous host is kept.
- The Connect(string, int) overload still stores host and port before it tries to connect.
- Each Begin/End pair still names the same handle, and BeginConnect still passes serverName then serverPort in that order.
- ValidateMethods still runs MethodsValidator over the renamed table.

Tests should pin exactly these points:
- ValidateMethods returns no complaints for the renamed TelnetShellMethods table.
- A Connect against a local test server reports Connecting and then Connected, and reports Disconnected when the peer closes, matching what the new terminal-control test expects.
- BeginConnect followed by EndConnect, and BeginDisconnect followed by EndDisconnect, complete without error.
- Setting ServerName to an invalid value throws and leaves the previous host in place.
- A freshly constructed shell is not Connected.